When a path goal lies beyond the map's right or bottom edge, and the tiles along that edge are walls, pathfinding fails to find the nearest open ground. Instead of ending on a walkable tile close to the goal, the search gives up. Goals off the far sides of a walled map should resolve to the closest traversable spot, as they already do elsewhere.

Today findNearestTraversable clamps the position to the full map size, so a goal past the far edge becomes a point exactly on the right or bottom boundary. That point maps to no tile. The search then steps out by a growing distance, but Detail.cardinal only holds the cell itself plus the right, down and down-right offsets. From the bottom-right corner the other three all point further off the map. Any walls along those borders also block the search, so it never reaches the open region up and to the left.

The fix has two parts. First, I clamp to mapSize minus one, so the start lands on the last tile and not past it. Second, I extend cardinal to all eight neighbouring directions so the search can move left and up. Keeping the single offset list and adding directions is simpler than a separate search for border cases. A test should build a 30×30 map with the last two rows and columns blocked, request a path toward a goal outside the map, and check that the path ends on a traversable tile near (540,540) in world units.